The Monthly Attendance screen in Payroll does nothing. It opens without its controls, lists no employees, and Show Details, Mark, Reset, Save and Close have no effect. Attendance can't be entered month by month, so pay sheets and anything based on paid days have no attendance to use. I want the screen to show every employee working in the chosen month with a column per day and any marks already stored. It should let me apply a chosen mark to blank days or to all days, accept typed marks, save them with the right paid portion, and be reachable from the payroll gallery.

Right now nearly every routine on frmMonthlyAttendanceNew is empty. The constructor doesn't even call InitializeComponent, so the designer controls never exist. Save, SaveData, FillEmpAttendDetails, ShowEmployees and MarkAttendance have no bodies. The Load, BarReset, BarSave, BarClose, cmdMark and btnShowDetails handlers have no Handles clause, so nothing is wired to them. GetWindowID returns Nothing, so the window has no ID to be registered or opened under. The fix is mostly filling in these bodies, and I'll keep the field names the form already declares: dsAttLedger, dtEmp, dtAttendance, fromDate, toDate, iNoOfDaysInMonth and the ECol columns.

For the grid, ShowEmployees works out the month from dtMonthYear: fromDate is the first of the month and toDate is one month later minus a day. That gives the right day count for 28 to 31 day months without a table. Employees come from EmployeeMaster where JoinDate is null or on or before toDate, and LeftDate is null or on or after fromDate, so anyone who overlaps the month appears. The EmpID sits in ECol.ExtraInfo with width zero and the name is read-only in ECol.EmpName. Each day gets a column after that, cleared first, and then FillEmpAttendDetails fills in what is stored. Reset and Show Details both just call ShowEmployees again.

Storage is D_Attendance_Daily, which keeps MARK as an index. I need one fixed ordering of the mark strings so reading and writing agree: Present, Absent, half-day present, half-day absent, Leave, Weekly Off, Company Holiday, Overtime, Not Joined, using the existing constants. I'll hold it in one shared array rather than scattering Select Cases. MarkAttendance also indexes that array with cmbStatus.SelectedIndex, so it only works if the combo's items are in the same order. I still need to check that against the designer.

Saving goes through dsAttLedger.InsertDailyAttendance, not hand-written SQL, so the data layer keeps its own rules. The SaveData comment assumes this replaces the day's earlier mark. I should confirm in the Attendance class that it does, because otherwise re-saving a month would duplicate rows. The paid portion follows the marks: absent and not-joined pay 0, the two half-day marks pay 0.5, and everything else pays a whole day. The remaining arguments are the defaults the call expects. Before saving I call grd.SaveGrid so the cell being edited is committed.

Edge cases. Typed marks are trimmed and upper-cased before lookup, and anything not in the array is skipped instead of failing. That also means a blank cell writes nothing, so clearing a day won't remove a stored mark. DeleteData is still there and needs a look for that case. When loading, a stored MARK outside the array's range is ignored rather than crashing, and Val guards against odd values. The MarkAttendance choice is either unmarked days only, or all days when cmbChoice is at index 1. It returns early if no status is selected.

The Load handler sets the month to the first of the current month, selects the first status and choice, and shows employees. GetWindowID returns BELMEVEL.WID.Payroll.Others.MonthlyAttendance so the payroll gallery can open the form. A test, in the style of the gallery tests, should open the screen from Tools > Payroll and check that employees appear. It should apply Present to blanks, overwrite one day with HDP, and save. Then it should confirm D_Attendance_Daily holds the right index and a paid part of 1 or 0.5. Finally it should reopen the screen and check the marks come back in the same cells.